The converted-code indenter reads the tab/space choice and tab size straight from the raw application settings, with its own defaults. Changing those options through the converter options does not reliably reach it. Its trailing-comment tidying also only recognises "//" comments, found through a Java-specific code mask. I want indentation to follow the converter options' leading-whitespace and tab-size settings. I want the one-space-before-comment rule to use the project's shared comment handling, which knows the comment markers of the languages involved, so output stays consistent across conversions.

Right now `Indent` builds its unit from `Common.AppSettings`. It reads "leading_white_space_tabs" (default true) and "tab_size" (default 4) itself, so it has its own idea of the defaults. The `ConverterOptions.TabSize` setter already pushes the size into a shared indentation holder. So I'll take the tab flag from `Options.ConverterOptions.LeadingWhiteSpaceTabs` and the space unit from that holder's `Indent`, and settings are interpreted in one place. The private `Repeat` helper goes too, in favour of `TextScanner.Repeat(level, unit)`. Note the swapped argument order. The old helper clamped negative counts with `Math.Max(0, count)`. Level can drop below zero after a `}` or a case label near the top, so I still need to check that the shared `Repeat` tolerates a negative count.

`OneSpaceBeforeComment` currently walks the line with `JavaParser.CodeMask` and looks for a "//" that sits outside code right after code. It trims what comes before and reinserts the original comment text. I'll drop the mask parameter and call `Comments.SplitTrailingComment` instead. That function finds the comment marker outside literals, trims the code end and hands back the comment without its marker. The line is left alone when there is no comment (code equals line) or when it is comment-only (empty code). Otherwise it becomes code, one space, the target's single-line marker, then the comment.

The split uses the scanned code's marker and the rebuild uses the target's marker. I'll probably need to confirm these agree for the lines this indenter sees. The caller still computes `JavaParser.CodeMask(t)` afterwards for brace counting, and that stays. Tests should pin down these cases:
- tab versus space units following the options
- a changed tab size taking effect
- a closing brace at level zero not throwing
- `x;   // c` collapsing to one space
- a comment-only line being untouched
- "//" inside a string literal being ignored